The multi-company trial balance consolidation fails to clear out an earlier Consolidate table. That table lives in the Prisarex database, but the drop step always targets the Wincer database. Re-running the consolidation should reliably drop the old Consolidate table in the database where it actually lives.

DropIfExists currently opens a hard-coded connection to C:\ProgramData\WINCER\T_CAAT\Wincer.mdb and issues DROP TABLE on the given name inside a Try. Frm_MultipleCompanyTB calls it before a SELECT INTO that builds Consolidate, and SELECT INTO cannot create a table that already exists. The consolidation works against the Prisarex database, so the drop goes to the wrong file, and a leftover Consolidate table probably blocks the rebuild.

Rather than write a second near-identical helper, I'm adding an optional db parameter whose default is the current Wincer path. That way every existing caller keeps its behaviour unchanged, and the consolidate call passes the Prisarex path explicitly. The path is concatenated straight into the connection string, so a caller's value must be a plain file path. The results form also needs "Consolidate Report" added to the early-binding case list so it uses gREQryStr. A test should confirm that a stale Consolidate table in Prisarex.mdb is dropped, and that default callers still hit Wincer.mdb.